The chart tests invoke members by reflection through two helpers, and both repeat the same invoke-and-unwrap logic. Calling a method on an uninitialized instance should go through the single shared helper, so the two cannot drift apart. The comment on that helper should describe what it actually does.

Today Call builds an uninitialized instance of the type with FormatterServices.GetUninitializedObject. It then looks up the method, invokes it, and catches TargetInvocationException to rethrow the inner exception. That last step matters because tests like the setTargetRange one use Assert.Throws<Exception> and expect the real exception, not the reflection wrapper. Run already does the same job for chart objects, and it also handles properties by checking GetProperty first. So Call carries a second copy of that logic, which could drift apart from Run.

I'll have Call pass the uninitialized object to Run and drop its own try/catch. This assumes Run unwraps TargetInvocationException the same way; I still need to check its body to be sure. A method name that also matches a property would now be treated as a property set. That is probably harmless for these setter-style names. Run's comment still refers to Call and to screens building the chart, so I'll reword it to say plainly that Run calls a method or sets a property by reflection. The existing Assert.Throws test should keep passing unchanged.